Every method on the CTCL terminal master business class throws NotImplementedException, so the screen cannot list a firm's terminals, page through them, search or look up clients, export a report file, or add, change or delete a terminal or its terminal-id and dealer mapping. Each method should do its job against the firm's data and return a plain message saying whether a save added, changed or deleted a row, or why nothing happened ("already exists", "not found"). The related cheque book, risk profile and branch group masters need the same wording, so users see consistent save results across master screens.

Right now bllCtclTerminalMaster is a shell. Each public method has a TODO naming the MasterService entry it backs, and its body throws NotImplementedException. The load method first sets its out parameters to defaults and then throws. Any caller hits an exception, so the CTCL terminal screen is unusable. The class also pulls in System, System.Collections.Generic and Model.Paramaters, and nothing will need them once the bodies are real.

Several methods read the same data: the paged load, the report file and the "whole details" call. So I'll keep one query in a constant and one private Terminals() method. It selects exchange code, terminal, terminal id, client code, dealer code and the client's name. It filters on the user's firm number and orders by exchange, then terminal. I join clientmaster with a left join on firm and client code, so a terminal with no client, or with a client code that has no match, still appears, just with an empty name. The load then goes through PagedLoad, the export through WriteReportFile with a header matching the six columns, and the whole-details call through ToZipFile. I assume bllBase provides these helpers along with GetDataTable, Param, ExecuteNonQuery, UserActionOf and RoleButtons. The sibling masters use the same ones, but I still need to check their signatures. The option names, action, copy count and company name passed to the export and whole-details calls are left unused.

For saves I want one shared way to word the result, and the sibling masters need it too. So I'll add an internal static Outcome(what, action, rows). Zero rows means "already exists" for an add and "not found" for anything else. Otherwise it says added, changed or deleted. Keeping it as a static helper on this class, rather than copying it into each master or moving it into bllBase, lets the cheque book, risk profile and branch group classes call bllCtclTerminalMaster.Outcome directly and keep their messages the same. GetCTCLTerminalOprbll maps UserAction through UserActionOf, returns "Unknown action …" when that gives a blank, and otherwise runs one statement. An add is an insert with "on conflict do nothing", so a duplicate shows up as zero rows and "already exists" rather than a database error. An edit updates terminal id, client and dealer, and a delete removes the row; both are keyed on firm, exchange and terminal. The positional insert depends on the table's column order being firm, exchange, terminal, terminal id, client, dealer, and "on conflict" needs a unique key on the table. Both still need checking against the schema.

CtclTermMappingUpdate is narrower. It updates only terminal id and dealer for the firm, exchange and terminal, ignores the two option-type arguments, and always reports as a change. A missing terminal then reads "not found".

The client search chooses between clientname, when angle is 1, and clientcode, for any other value. That is a choice between two fixed column names, and the search text itself goes in as a parameter inside an ilike pattern. A null string becomes an empty pattern, which matches every client. getClientName looks up one client by code and tolerates a null argument through client?.ClientCode. Everything reads the firm from User?.FirmNumber, so with no user the firm parameter is null and the queries return nothing.

Tests should cover the Outcome wording for each of add, edit and delete with zero and nonzero rows. They should check that an unrecognised UserAction returns "Unknown action" plus the text given, and that nothing is written to the database. A duplicate add should give "already exists". Terminals should list rows with and without a matching client, in exchange and terminal order. The client search should be exercised with angle 1 and another angle value, and with a null search string.